The test-side event aggregator only gets built without a synchronization context if a test reaches `TestSetup` first. A test that uses the event container directly may get an aggregator with a context, and then UIThread subscribers don't run synchronously. Build it reliably before any test runs.

Today `TestSetup` sets things up in a static constructor. It saves `SynchronizationContext.Current`, clears it, and presumably creates the aggregator and then restores the saved context. A static constructor runs only when something first touches `TestSetup`, for example through `Events`. A test that goes straight to `EventContainer.EventInstance` can trigger creation first. It may then run on a thread where the test runner has installed a context, so UIThread publishes get posted instead of running inline, and the outcome depends on test order.

I'll turn the setup into a module initializer, which runs once when the test assembly loads, before any test. The test project targets net48, which probably lacks `ModuleInitializerAttribute`. The compiler matches the attribute by name, so an internal copy in `System.Runtime.CompilerServices` is enough. The method must be static, parameterless, return void and be internal or public, which `Init` is. The project also needs C# 9 or later, and I still need to check its LangVersion. A useful test touches `EventContainer.EventInstance` without going through `TestSetup` and checks that a UIThread subscriber runs during `Publish`.